Reading the parameters for a letter type fails badly in two cases. If no parameter row matches the own/foreign coordination flag and letter type, the method throws instead of returning false. If the parameters are read a second time on the same instance, it throws because of duplicate keys. The method should report a missing row as failure, and a repeated read should simply refresh the values.

The method builds a SELECT on T_KOO_U_FREMD_PARA_SCHRIFTSTUE filtered by EIGEN_ODER_FREMD and SCHRIFTSTUECK_TYP and runs it through _orcl.Abfrage under the name "Paras". It returns false only when _orcl.Status is false. After that it calls First() on the result dictionary, so an empty result throws instead of ending cleanly. It then fills _plDokEx with Add, and the class comment says so: entries are never cleared, so each instance can read parameters only once, and a second call hits duplicate keys. I check for an empty result up front using _orcl.AbfragenDict["Paras"].Keys.Count == 0 in the same condition as the status check, and I switch from Add to the indexer so a later read overwrites matching keys. I prefer overwriting to clearing the dictionary first. With overwriting, a failed lookup returns early and leaves the earlier values in place. The downside is that a key present in an earlier row but missing from the new one would stay, but every row comes from the same table, so the columns probably match.

Both the class comment and the inline comment need updating to describe the new behaviour. A test should check three things: an empty result for a type returns false without throwing, two successful reads on one instance both return true with the later values in place, and Protokolldatei is still built from PROTOKOLLPFAD.